In the converter code, the hoop spacing for columns and braces goes through a helper called `_VL`. The name says nothing about what it does. It turns out-of-range design values into zero, and a reader has to go and find its body to learn that. The same cryptic call shows up at every stirrup-spacing conversion across several converter files. I'd like the helper to have a name that states its behaviour, used the same way everywhere. The converted spacings must not change at all, because this is a readability fix only.

Every hoop-spacing conversion in this file has the same form. It takes `MajorStirrupBar.Space`, or `MajorStirrupBarM.Space` for the middle region of columns. It passes that through `_VL`, multiplies by `M_mm` and casts to int, which truncates any fraction of a millimetre. When `_isChangeRebarSpace` is set, the result then goes through `GetChangedRebarSpace_Column` or `GetChangedRebarSpace_Brace`. The column and brace branches repeat this pattern several times, for both the end spacing and the middle spacing.

The problem is only the name. Judging from the helper's body, `_VL` returns 0 when the value is above 1E+21 or below zero, and otherwise passes it through. Those values mean the design result is empty or unset, so the spacing ends up as zero instead of a huge or negative number. Nothing in the name `_VL` says this. Reading `(int)(_VL(x) * M_mm)` at a call site, you cannot tell whether it validates, scales or looks something up. I want a name that carries the meaning, so I'll rename it to `ValidOrZero`: the value is kept when it is valid and becomes zero otherwise.

I considered some alternatives. I could inline the range check at each call site, but that repeats the 1E+21 threshold many times per file and invites drift. I could also fold the `M_mm` scaling and int cast into the helper. That would change its contract, and the `(int)` truncation would become less visible, even though the nearby comments deliberately call out that truncation. A pure rename keeps each call site's arithmetic readable and leaves the threshold in one place per helper.

The behaviour has to stay exactly the same. The comparisons stay as they are, and so do the order of scaling, truncation and the optional spacing adjustment, and the separate handling of the `M` (middle) bars. I'm only replacing the identifier. The helper's guard, `value > 1E+21 || value < 0`, is untouched, so it behaves as before at the edges. Exactly 1E+21 still passes through, and exactly zero stays zero.

`_VL` is private static, so the call sites here must match the definition visible to this class. Several other converter files carry their own private copy of the helper, and each copy needs renaming together with its own call sites. For this file, I still need to check where its `_VL` is declared, probably in the same class or a partial of it, and rename that declaration at the same time so the build stays consistent. I'll also search the project for any remaining `_VL` references so that no converter is left calling the old name.

The rename should have no observable effect, so tests should pin the existing conversion behaviour. A negative `Space` and one above 1E+21 should both give a hoop spacing of 0. A normal value should be scaled by `M_mm` and truncated, not rounded. This should hold for column end spacing, column middle spacing from `MajorStirrupBarM`, and brace spacing, with `_isChangeRebarSpace` both on and off. Running these against the same inputs before and after the rename confirms the spacings are identical.